The capture-point tutorial step, which waits for the skill tooltip to first hide, imports many namespaces it never uses, including the old WoodUI and DFGUI GUI layers. The step should depend only on what it needs, mainly the Daikon HUD and popups, so it compiles cleanly as the old UI is retired.

Right now the file opens with using directives for _GUI._WoodUI.Popup, _GUI._WoodUI.HUD, _GUI._WoodUI.HUD.Item, _GUI._DFGUI.Core, Assets._Controllable.Conquest, Assets._Manager.Effect, Assets.triggers and Assets._Manager.network. None of them seem to serve this step. The HUD and popup types it works with probably resolve through _GUI._Daikon.HUD and _GUI._Daikon.Popup, which stay. If any of the dropped namespaces gets renamed or removed, a dangling using breaks the build even though nothing uses it. Having both WoodUI.HUD and Daikon.HUD imported also risks ambiguous type names. Elsewhere, HUD.HUDToggleCamera gets fully qualified to the Daikon namespace for the same reason.

I'm only deleting imports here, not adding aliases or qualifying names, because nothing in this step needs the old namespaces. I'll apply the same cleanup across the sibling tutorial steps so none of them still pulls in WoodUI, DFGUI or network. Then I'll check that every remaining identifier still resolves. The check is simply that the project compiles and this tutorial step behaves exactly as before.